When a Bayesian training import over WebDAV fails, the admin component gives no feedback: the user sees nothing happen, and the statistics simply reload. The user should get a clear error message that includes the failure reason, so they know the import did not succeed.

Right now the WebDAV branch calls BayeisanImportUtils.ImportWebDAV with the path, credentials, NTLM and SSL settings and the Legitimate flag, then drops its return value. The call already gives back a boolean and an out result, so the failure information exists but the UI never shows it. After either kind of import the code goes on to reload the statistics, so a failed import looks like a success with unchanged counts.

I mean to check the return value and, on false, show a MessageBox owned by FindForm() with the Hand icon and the error caption. The text comes from a new resource string, PP4_ANTISPAM_BAYESIANIMPORT_ERROR, formatted with result. That string has to be added to the resources, probably with a placeholder for result. I keep the statistics reload as it is. I should also check whether the other import path handles its result the same way. A test should confirm that a failing WebDAV import shows the message with the reason and that a successful one shows nothing.